Several scroller controllers, including the email-invite rows, the admin product list, the team list, the salesperson picker and the project overview tabs, each repeat the same EnhancedScroller wiring. That wiring covers setting the delegate on start, counting cells, returning a fixed row height and pulling a recycled cell from the prefab. Only the row height and how one item fills a cell differ between them. Fixes and behaviour drift between copies. I want every list to run on one shared piece of scroller plumbing, and each controller to keep only its own row height and its own way of filling a cell.

Today EmailScrollerController is a MonoBehaviour that implements IEnhancedScrollerDelegate itself. It holds a public scroller and CellViewPrefab and a fixed 120 row height. Its Start sets the delegate and reloads. GetNumberOfCells reads from its private _data list, GetCellViewSize returns the fixed height, and GetCellView fetches a CellView, binds it to the row's Data and wires a delete callback that calls DeleteRow. The other list controllers carry near-identical copies of this. The team list is slightly different: it sets the delegate in Awake and does not reload there.

I'll pull that plumbing into a generic abstract base in App, ListScrollerController<TItem, TCell>. It owns scroller, CellViewPrefab, a protected _items list, Start, the three delegate methods and a Show helper that replaces the list, treating null as empty, and reloads. Subclasses override CellHeight and SetData(cell, item). I prefer this to a shared helper object because the delegate methods and the serialized scroller and prefab fields all belong on the component itself. The email list never replaces its list wholesale, so it won't call Show. Instead it mutates _items in Clear, AddRow and DeleteRow and returns it from GetData, which means the field has to be protected rather than private.

Because scroller and CellViewPrefab keep the same names and now sit on the base class, the existing scene and prefab references probably still bind, though I should check that in the editor. The team list's Awake-to-Start change is worth a check too. A test should pin a few things. Clear leaves exactly one empty row. Deleting a row drops it from GetData and fires the delete callback. Each list keeps its previous row height. Passing null to a SetList shows zero rows.